When a part is saved with Save Copy As, the saved parameter list is moved to the copy, and the original document is left with an empty list. That is wrong: the original stays open under its old name. Both the copy and the original should keep the list.

In the kAfter branch of the save-copy handling, the code reads SaveCopyAsFileName from the context. When it differs from doc.FullFileName, it copies the parameter list from _oldActiveDocPathFileName to the new name and then calls ClearParameterList on the old name. That clear treats Save Copy As like Save As. With Save Copy As, though, the open document keeps its original path, so wiping its entry leaves the user's active part without a list. The fix is to keep the copy and drop the clear. I also update the comment so it no longer describes a move. I keep the guard that skips the work when the names match, so saving a copy over the same path still does nothing.

The existing test SaveAsCopyMovesTheListToTheCopy asserts the opposite, so I rename it to SaveAsCopyCopiesTheListToTheCopy. It should now check that RetrieveParameterList returns d1 for both Copy.ipt and Bracket.ipt.